The call sites that create effects through EffectManager no longer match its CreateEffect parameter names. They still pass arguments by the old names (effectDisplayKey, mountPoint, onFinished, isActive), so the Map code does not compile. These callers need to use the manager's current names so the project builds again and effects keep working as before.

The Map helpers that create effects call Singleton<EffectManager>.Instance.CreateEffect with named arguments. Here the names are effectDisplayKey, mountPoint and onFinished. In the model-side helpers they are isActive and onFinished. EffectManager's CreateEffect overloads now call these parameters displayKey, parent, active and onFinish. Named arguments are matched by name, so every one of these calls is a compile error. The values themselves are still correct.

The fix is to rename the argument labels only. I keep passing the same values: the display key, the mount transform, scale, the active flag and OnEffectFinished. I could have added overloads to EffectManager that keep the old names, but that would leave two spellings of one API. Switching to positional arguments would also compile, but the named form guards against the two overloads being mixed up, since one takes a Transform and the other takes pos and rotation. The layer setting and the EffectHandlers.Add registration stay as they are. Other callers elsewhere in the project probably need the same renames, so I should search for any remaining onFinished or isActive labels. A build, plus a quick check that effects still spawn, attach to their parent and fire OnEffectFinished, covers this change.